The fight setup window is harder to read than it needs to be. The field that holds the time scale saved before the pause has a misspelled, misleading name, and the toggle setup uses a redundant conditional that returns true or false. Clean this up so the pause-and-restore logic reads clearly, with no change in behaviour.

In FightSetupWnd, OnEnable stores Time.timeScale in mCurrentTiem and then sets the time scale to 0 to pause the fight. The method that runs when the window is destroyed writes mCurrentTiem back. The name is misspelled, and "current" is misleading, because the value is the speed from before the pause, not the speed now in effect. I'm renaming it to mSavedTimeScale, which matches what the comments already describe. The field is private, so only the three places in this class that use it need updating. The ternaries that set mToggleMute.value and mToggleSave.value from PlayerPrefs.GetInt(...) == 1 just wrap a bool that is already there, so I'll assign the comparison directly.

Behaviour must stay exactly the same. Only a stored value of 1 turns a toggle on, and a missing key still reads as 0. The restore still happens only on destroy, not on disable, so I'm leaving that alone. A test should check that opening the window pauses time, that destroying it restores the speed saved before the pause (for example a non-1 speed), and that the toggles start on only for a stored 1.